The interval-intersection code in the offsetting namespace is hard to read. It allocates a scratch two-element result array up front, nulls it out on failure paths and fills it at the end. Neighbouring helpers have the same clutter and use cryptic names. I want it tidied without changing any returned message or value.

IntersectIntervals currently creates `c` as a two-element array before it does anything else. Every failure path then sets `c` to null just to return it alongside StringResources.GetText17() (null or fewer than two intervals) or GetText22() (once start passes end). Only the success path writes start and end into it. The allocation is wasted on every early exit, and it forces a reader to track a variable whose value is either null or freshly filled. I'll return null directly on those paths and build `new[] { start, end }` at the success point.

I'm deliberately keeping null as the failure value rather than switching to an empty array, because callers probably test for null. The same pattern exists in the JSON intersection, and cryptic names sit in ParseCenterWidth, DistinctWithDuplicateFlags and the mesh relaxation caller, so I'll tidy those together. Tests should pin down:
- null with GetText17 for null or single-element input
- null with GetText22 for disjoint intervals
- the unchanged formatted message and a fresh {start, end} pair otherwise